The add-in tests check start-up and shutdown by reading whatever `.log` files sit in a folder under the test root's Desktop. That output is shared by every test and every earlier run, and it depends on how the add-in's file log is set up. A passing assertion may therefore match another test's text.

Each test should see only the log messages its own code produced. That way the AutoOpen test can check every start-up step, and the new plugin tests can check command output, reliably. Removing a stale `ui-theme.json` should also become a one-call setup step.

Today `ReadLogs` takes every `*.log` file under `LogDir` (Root/Desktop/NorveDexLogs) and concatenates them. It opens each file with ReadWrite/Delete sharing so it can read while the logger still holds the file. The text it returns holds everything ever written there, not just the current test's output. A `DoesNotContain("启动步骤失败")` check can fail because of an old run, and a `Contains` check can pass because of an old run. The AutoOpen test also deletes `ui-theme.json` inline, and the new plugin tests probably need the same reset.

I'd rather catch log events in memory than clean up or timestamp the log folder. `CaptureLog` calls `Init`, then `AppSettings.Initialize`, and then points `Serilog.Log.Logger` at a sink owned by the test. As I understand it, `AppSettings` configures its file logger once per process. Running it first means it can't later replace the test's sink. The sink stores each rendered message and locks its list in both `Emit` and `Text`, because the API host and timers can log from other threads.

With file reading gone, `LogDir` and `ReadLogs` have no use, so I delete them. The AutoOpen test should swap to `log.Text` and drop its `System.IO` import. Its assertions should cover the completion line, the absence of step failures, the last message of each start-up step, and each shutdown message. The plugin tests can assert on `log.Lines` for the `OnPluginCommand` completion message. `UseDefaultTheme` wraps the `ui-theme.json` deletion so both test files can share it.